Several test classes each carry their own copy of the same setup code: reflection helpers that read and write private fields, the character roster built by hand, the four player slots, the fighter prefab, and a fresh platform. The copies have already drifted. One reader of private fields only looks at the object's own type, while the writers also look at base classes. Any change to how the boot leaves the roster has to be made in several places. I want one shared, consistent version that every test uses, with all tests behaving as they do now.

Right now CutsceneTests has its own private Set and Get<T>. Set walks up the base types until it finds the field. Get<T> calls GetField only on the object's own runtime type. Boot builds a PlayableCharacterList with eleven PlayableCharacter children, parents them under the roster, and keeps the object with DontDestroyOnLoad. The session helper fills a four-element PlayerSlot array by hand. VersusTests and StageTests each define another Set that also accepts a System.Type, so a static such as PlatformEnvironment.s_impl can be set. They build a two-hero roster on the Resources prefab, make it an asset, recreate the platform, and add the controller, input and network player to the fighter prefab. The logic is the same in all three places, repeated with small differences.

The Engine test helper is already the shared place for scene loading, frames, keys and Find, so I'm moving the common pieces there. I'll add a private Field lookup that walks base types and treats a Type target as static, with Set and Get<T> built on it. I'll also add Roster(count, asset), NewPlatform, FighterPrefab, a Slots helper returning the four slots, and a Button helper. Roster covers both setups. With asset false it builds a new kept object the way the boot leaves one, which is what CutsceneTests wants. With asset true it builds on the Resources prefab and calls MakeAsset, which is what Versus and Stage want. Per-test details stay with the callers. Versus sets resourcePath and resourcePathVersus on the returned charList. Stage sets its own path. The PhotonView that only Versus needs is added by Versus itself, and only when the prefab doesn't already have one, because the prefab probably keeps its components between tests.

In CutsceneTests, every Set and Get call becomes Engine.Set and Engine.Get. The roster loop becomes Engine.Roster(11) and the slot array becomes Engine.Slots(). I'm keeping the inline platform handling in Boot on purpose. Boot only creates a WinSteamPlatform when s_impl is null, but NewPlatform always replaces it. Switching Boot to NewPlatform would change when the save is rebuilt, so Boot keeps the conditional and still needs the Any flags for that. In VersusTests the Any constant and the System.Collections.Generic and System.Reflection usings become unused. StageTests still needs checking for other uses of its Any before I remove it.

There are a few behaviour shifts to watch. Get<T> in the cutscene tests now also searches base classes. That is strictly wider: every field it found before it still finds first. A missing field still ends in a null-type exception from the walk, as both old versions did, so a typo doesn't fail any more clearly than it does today. The cutscene roster's children are now named "Hero" plus the id instead of "Char" plus the id. I expect nothing looks them up by name, since lookups go through PlayableCharacterList.GetCharacter, but I'll grep to be sure. FighterPrefab only adds components when NormalPlayerController is missing, which keeps the repeat-load guard the Stage and Versus copies had.

The files not listed here probably carry the same duplicated helpers and should switch to Engine too, so that no private Set with different lookup rules survives. The Slots helper has to produce four PlayerSlot(i, true) exactly as the inline loops do, because the session code indexes up to slot three.

For verification, the existing cutscene, stage and versus tests should pass unchanged, since this is a pure move. The risky edges deserve their own small checks. Engine.Get should read a private field declared on a base class. Engine.Set with a Type target should write a static. Roster with asset true and asset false should each give count characters with ids 1 through count, children of the roster object.